Two problems in the modal code. Asking whether an unregistered window name is active throws instead of returning false. When a dialog call is given an empty message, it answers at once, but the calling window is never reopened and does not get its input back. Both cases should just work.

Today `IsActive` looks the name up with `First`, which throws when no registered window has that name, so its later null check never runs. Switching to `FirstOrDefault` lets an unknown name fall through to false. The comparison after it still dereferences `avtiveGameObject`, which throws when nothing is active. An unknown name now skips that branch, so the test that closes "NoSuchScreen" can assert `IsActive` is false. In both dialog paths, the empty-check path in `ControlBase` and the confirm path in `DialogControl`, the callback window gets `cb.OnOpen()` as a bare call. `OnOpen` returns an IEnumerator, so none of its body runs and the lock is never restored.

I am wrapping both calls in `cb.StartCoroutine` rather than making `OnOpen` synchronous, because other code probably yields inside it. The test pins this down. It clears the lock with `SetLock(false)` and calls both `DialogFunction` overloads on `HelpControl`. One takes a `false` flag, the other an empty check string. After each call it asserts `GetLock()` is true again. It also asserts the answers arrive in order and that no engine errors appear.